Starting a new translation while a previous one is still held leaks the old translation thread: it is never stopped or released. Separately, when the wrapper is finalized rather than disposed, cleanup blocks waiting for that thread. Old threads should be shut down cleanly, and finalization should not stall.

Right now the cleanup path always calls Terminate, then WaitTilDone, then Dispose on fTranslationThread, whatever the value of disposing. When disposing is false, cleanup is probably running on the finalizer thread. Blocking there until a worker finishes can stall every other finalizer. So I keep Terminate and Dispose on both paths but only wait when disposing is true. The method that builds a TranslationThread from the preferences, source, sink, progress and oldEngineHelper just assigns a new instance over fTranslationThread. Any earlier thread keeps running with nothing referencing it.

I could route this through the full dispose logic, but that likely tears down more than the thread. Instead I stop the existing thread inline with the same Terminate, WaitTilDone and Dispose sequence before constructing the new one. Waiting is fine here because this is an ordinary call, not finalization. A test should check that a second start terminates and disposes the first thread, and that the non-disposing cleanup path does not wait.